After a document is processed, the finish animation plays twice. When the user's own animation image has been deleted, it falls back to the default animation, which is the wanted behaviour. But the fallback also runs twice, and each run writes the settings file. Then the settings do not reliably keep their other values, such as GKZ and the root drive. The finish animation should appear exactly once per run. A missing user image should fall back to the default once, switch the default back on, and clear the path while leaving every other setting as it was.

In `Program.Main`, after the progress thread starts, the code also creates `sfMain._workerThread` as a new thread over `ShowFinishAnimation`. In the `finally` block, when `createdCodeGroup` is set, it starts that thread and then calls `sfMain.ShowFinishAnimation()` directly. So every successful run shows the animation twice, once on the worker thread and once on the calling thread. The existing integration test even asserts a count of two for "SplashScreenFinishAnimation|". It has treated the duplication as the expected behaviour.

The second copy is not just cosmetic. When the user image cannot be loaded, `ShowFinishAnimation` falls back to the default animation and writes the settings back: `ShowDefaultAnimation` on, `UserAnimationPath` empty. With two copies running at the same time, two saves of the same settings file can overlap. The result then depends on timing, and the other settings may not come through intact.

I could keep the thread and guard the save with a lock or a "fallback already done" flag, or join the worker instead of calling the method again. The lock or flag keeps a second animation that nobody wants, and both options add synchronization to cover up the duplication. The simpler fix is to drop `_workerThread` entirely and call `ShowFinishAnimation` once on the main thread, after `progressForm.SetVisible(false)`. The progress form is hidden before the animation in every case. The fallback then has a single caller, so it alone saves the settings. I will note this in the `finally` comment and in the class summary, which should now mention only the progress thread.

Other code has to follow. The integration test that counts animations must expect a single one. My current unit tests in this file reach `ShowFinishAnimation` by reflection on a fresh `Program`, which never exercises the threading in `Main`. I want them to run a real document through `Setup.Main`: a zipped `brief.doc` template under a `lokal` folder, a `C_STD.xls` document, then assert that the output contains "Word: Dokument1". The helper should record every animation shown, not just the last one, and start its stopwatch when the first animation form appears, so the measured time covers the animation through to the end of `Main`.

For the edge cases, the fallback test should use an image path that simply does not exist, like a user who deleted their picture, rather than a corrupt file. With a 300 ms user animation, the run should finish within 0 to 3000 ms of the first animation. The default animation probably takes about 3500 ms, so the fallback run should land between 3000 and 10000 ms.

The tests need to pin down that each scenario shows exactly one animation of the expected size: 40×30 for the user image, 16×16 for the default. After the fallback, the saved settings must have `ShowDefaultAnimation` true and an empty `UserAnimationPath`. They must also still carry `GKZ` 12345 and `RootDrive` equal to the setup root, which I expect `Setup` to provide. I will check that those two values really are what `Setup` writes before relying on them.